IsImoExists is hard-wired into the main VesselImoDetailViewModel class, and several other view models have the same problem with one property each. These properties need to live in their own part of the class. Their behaviour must not change, so bindings and dirty tracking keep working.

Today VesselImoDetailViewModel is a plain class. It defines IsImoExists inside its Dynamic Properties region. The getter returns null when Entity is null, and otherwise returns Entity.IsImoExists. The setter does nothing without an entity. When an entity is present, it writes the value and calls AddConditionalIsDirty only when object.Equals reports a difference. It then raises PropertyChanged in every case.

I want to define that property outside this file. So I make the class partial and take IsImoExists out of it. That leaves the Dynamic Properties region empty but in place. The same split applies across other view models, such as TankQuantity, PendingOrderCount, BatchCreatedOn, CreatedOn, OntReplyRequested, Amount and Date. Each of those classes also becomes partial.

The definition that replaces IsImoExists still needs checking, and I don't change its semantics here. It must keep the null-for-missing-entity getter, the ignored write without an entity, dirty marking only on a real change, and the unconditional notification. Every part of each class must be declared partial, or it won't compile.

A test should pin down these behaviours:
- Setting a value equal to the current one does not mark the wrapper dirty.
- Null over null does not mark it dirty.
- With no entity, reads give null and writes are ignored.